The Dalnomex Pay collection dialog at the till cannot yet check a pending payment or finish the sale once the customer has paid. The check has to run from a timer and from the dialog button without two checks overlapping. It must ignore results that arrive after the dialog closes or the session changes. It has to keep a copy of the receipt on the device before the server is told the collection is done. It should show the items and the checkout link and QR code without redecoding the image on every poll. Opening a shift should also stop when the connection ends.

The nested state class behind the collection dialog already holds what the dialog needs: the link button, the QR picture, the polling timer and the copy-link handler. It does not yet have a routine that asks the server where a pending collection stands or one that turns a paid collection into a completed local sale. The other files now send the cashier here after a Dalnomex Pay choice. That makes this the piece that decides whether a paid basket is recorded, so I am putting both routines on the class itself. Their short names, bxk for completing and bxm for checking, are unclear, but they sit next to the state they read.

The check can be started by a timer tick or by the primary button. So I guard it with a busy flag and skip it entirely when the dialog is no longer alive or when SameConnection(owner) is false. I disable the primary button while it runs. In the finally block I re-enable it only if the dialog is alive, and only when the connection still matches. Results are checked again after the await. A response that comes back after the dialog closed or the session switched is dropped rather than written into stale controls. The request takes connectionLifetime.Token, so a cancelled connection ends with an OperationCanceledException that I swallow. Other failures show Friendly(ex) and the "Payment not yet confirmed" status. For the same reason I am passing that token to OpenRetailShiftAsync in the open-shift dialog.

Completion order matters most. If the server is acknowledged first and the device then fails, the receipt is lost. So the receipt is saved to the store under the owner's "sale-receipt" key before anything else. FinishLocalSale runs only if this session still owns the basket and basketOperation still equals the pending operation. A cashier who has moved on to another basket must not have it closed by a late payment. retailCollectionPending is cleared only on that path. Then AcknowledgeRetailCollection runs and finished is set, so the dialog-close path does not cancel or re-close the collection. The dialog hides, and RetailChanged fires if the session is still the same.

Until a sale comes back, the item list is rebuilt on each check. The status, feedback and button text switch between paid, unconfirmed and waiting states. The QR handling is where I want restraint. The link is shown only when it parses as an absolute https URI on the expected checkout host, and only when it differs from the link already displayed. That way polling does not decode a bitmap every cycle. The image is decoded only if it carries the exact "data:image/png;base64," prefix and is under 600,000 characters. The 22-character prefix is sliced off before Convert.FromBase64String. That means a BitmapImage and a new using for the imaging namespace. SetImageSourceAsync probably already exists as a helper on the window, but its exact behaviour still needs a look.

I considered leaving the completion inside the check loop. A separate routine keeps the save-then-acknowledge order readable, and it could be called from a recover path later. The recover flag is simply forwarded to CheckRetailCollection.

Tests should pin down several things. The receipt store is written before the acknowledgement. A check whose result arrives after the dialog closes or the connection changes touches nothing. A mismatched basketOperation skips FinishLocalSale but still saves and acknowledges. A second call while busy is a no-op. The same checkout link does not trigger a second decode. A non-https or off-host link leaves the link button and picture untouched, and a non-PNG or oversize data URI leaves the picture untouched.